RestartDownloadTask carries needless clutter. It declares the cached download info as null on one line and assigns it on the next. Each downloader is also built with an empty object initializer. This makes the method harder to read than it should be. I want it tidied so the intent is obvious. Restart behaviour for every kind of download info must stay exactly as it is now.

Right now RestartDownloadTask builds an EDoc2CacheManager for "downloadTaskCache". It declares downloadInfo as null and then, on the next line, sets it from cache[taskId] as DownloadInfo. If that is null, it throws an ArgumentException naming the taskId. Next it branches on the runtime type: PublishDownloadInfo, AttachmentDownloadInfo, ShareDownloadInfo or GeneralDownloadInfo. Each branch builds the matching downloader, followed by an empty pair of braces. An empty object initializer sets nothing, so the braces only add noise. The split declaration is noise in the same way. I'll fold the declaration and the cache read into one statement and drop the empty initializers.

I considered going further, such as pattern-matching `is` with declared variables or a type-to-factory map. I'm staying away from that because this is meant as a pure readability pass, and the branch order and the final else should stay exactly as they are. The cleanup has edge cases that still need to hold. A missing taskId must still throw the same ArgumentException text. An unknown DownloadInfo subtype must still reach the else branch. Other related files are probably being tidied in the same way. A test should restart one task for each of the four info types and check that it gets the right downloader type. It should also cover a missing taskId and check the exception.